Two paths through the simulation have no end-to-end tests. The first is raw-material replenishment: a plant whose stock falls below its reorder point orders from a selected home supplier, and the order is carried by truck, costed, partly lost on the road and booked into stock. The second is the daily profit figure: the sales dashboard should report revenue less every cost group. A change to lead times, freight pricing, holding cost or KPI wiring could break either path silently. I want tests that run a small company day by day and check exact dates, quantities and costs.

This test class already drives a small simulated company through the clock and checks costs. The last existing test asserts a cost of (3 - 1) * 100 and units of 26 * 125. No test yet follows a packaging reorder from the reorder-point check to arrival. No test checks that the sales KPI's profit is revenue minus expenses. The fixture now has an AddKpis helper that wires the dashboards to the clock's day event with sales last, so I can build on that without more scaffolding.

For the replenishment test I make the supplier fully predictable. RM3LM3 is marked selected, with a fill rate and quality of 1. Its one-month lead-time triangle is pinned at min, mode and max of 3. A supplier has no SLLocation of its own, so I add one and place it at z = -200. I link it both ways to the plant's location and add it to the finder's nodes, which lets the shortest-path search give a 200-unit route. The plant's goodTruck gets speed 50, maxLoad 10, loadCost 2, breakpoints {1, 5} and part-load rates {1, 0.5}, so the freight can be worked out by hand. Packaging's rop is set to 2000 against 1600 in stock, with a quantity of 10 cases of 380 at 38 a case. That should make one order on day 1 for 3800 units and a procurement cost of 38 * 3800 / 380. Making it takes three days, so it departs on Jan 4. The road takes four hours, and arrival is asserted as Jan 5. Freight should be one full load at 2 plus the 0.5 part-load rate, over 200.

Road loss is random, about 0.9% a unit per the test's comment, so the inventoried quantity cannot be pinned. I bound it between 3600 and 3800 instead. The later check then uses the order's own totalInventoriedQuantity, so the day-6 beginning-on-hand must equal 1600 plus that figure. I also assert the outstanding-order record and that only one order exists. That guards against the stock being reordered again once it is back above the reorder point.

For the profit test I place a 40000-case chocolate retail order, then run to day 2. I expect 38000 cases shipped at 50 as revenue. The expense is built up group by group, each with a short comment. It covers 304 pallets of DC handling at the 3% used rate, truck freight of 11 * 100 * 2 + 250, one day of lease and one day of depreciation across the five assets, using integer division by 365. It also covers holding cost at a quarter a year, taken to the ceiling, on the plant's and the centre's stock. The stock values are written out as cases times 60 or 50. Writing each term out is clearer than comparing totalExpense to a summed KPI. It also shows which group broke when a number drifts. The final assert ties profit to totalRevenue minus totalExpense.

The numbers depend on the fixture's starting stock and prices, and on the order in which the dashboards update. Those sit in other files, and I still need to check them against the scene. The integer truncation in lease and depreciation and the ceiling in holding cost must match how each KPI rounds. If one of them rounds differently, the sum will be off by one.

Together the two tests pin down the order size, lead time, departure and arrival dates, procurement and freight cost, and the stock after arrival. They also pin down the sum of the cost groups in the sales profit.